Settings saved with a fractional value, such as the scan decisions font size, read back wrong or fall back to the default when the machine's culture uses a decimal comma. The decimal and double setting getters should read back exactly what the save path writes.

The save path already converts values with Convert.ToString and CultureInfo.InvariantCulture, so a decimal is always stored with a dot. The decimal and double getters call TryParse with only the value, which uses the current culture. Under de-DE a stored "9.25" either fails to parse, so the default comes back, or the dot is read as a thousands separator. The existing comment even notes this mismatch. I could switch the writer to the current culture instead, but then the file's contents would depend on the machine. Keeping the file invariant and making the readers match is the consistent choice.

I'll pass NumberStyles.Number with the invariant culture for decimal, and Float with AllowThousands for double, which keeps the same styles the plain overloads use. The comment above the save should then say the getters read the same way. A test should save 9.25, switch CurrentCulture to de-DE, and check that GetDecimalSetting returns 9.25.